The shared automation contracts (the nameless entity list base interface and the root application interface) now live directly in the top-level AutomationFacade namespace. IContainedIPduPropss still refers to them through the old AUTOSAR.AutosarTopLevelStructure path. It should point at the new location so the collection interface compiles and exposes the same base list contract and Root type as the other generated Fibex interfaces. That keeps the COM-visible automation API consistent.

IContainedIPduPropss is a COM-visible, generated collection interface. Today it inherits IAutomationNamelessEntityList<IContainedIPduProps, IContainedIPduProps> from torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AutosarTopLevelStructure. It also redeclares Root with the new modifier as that namespace's IApplication. Those base types are being consolidated into torneTec.SystemDesk.Components.AutomationFacade itself, and the sibling interfaces (ICommunicationControllers, INmPduRefs, IFrameMappings) are being repointed the same way. So this file has to follow, or it would reference types that are probably no longer there. The members that redeclare base members with new, such as Count, Parent and Remove, keep their current signatures. Only Root's return type changes.

I write the new references with the global:: prefix rather than relying on namespace resolution. The file sits under the nested torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate namespace, so a partially qualified name could bind to a nested namespace or type with the same name, and global:: rules that out. I leave the element type IContainedIPduProps fully qualified as it is, because it did not move. The remaining member declarations in the file still need a look for references to the old namespace, and so do the implementing classes, since they must now implement the relocated interfaces. A build of the facade assembly is the main check. A small test could cast an IContainedIPduPropss to the relocated nameless list interface and check that Root returns the new IApplication.